The logged call details control no longer lines up with the shared phone call types, where a missed call is now called a lost call. Lost and unanswered calls should still show no duration instead of a zero talk time.

When a new logged call is assigned, the control sets ContactImageVisibility and then checks the call type. If it equals PhoneCallTypes.MissedCall or PhoneCallTypes.UnansweredCall, it sets CallDurationString to null, so no zero duration appears. The shared enums are being reworked: other controls are moving from GradientType.Solid to GradientType.None and to the fully qualified Matrix.Shared.Models.Style.Shape. In PhoneCallTypes the missed-call member is probably now LostCall, so the old reference no longer resolves.

I could keep a MissedCall alias in the enum. But two names for one value invite drift, so I compare against LostCall and leave the UnansweredCall check and the null assignment as they are. Other references to MissedCall, such as converters, icons or bindings, still need a look. A test should check that a LostCall entry and an UnansweredCall entry both leave CallDurationString null, and that other call types still show a duration.